When the template load fails, the database-available flag stays set. Later unforced calls that report the database as available never retry, so templates stay missing or half-loaded until someone forces a reload. A failed load should be retried on the next such call.

Right now the load method sets _dbavailable to the incoming dbavailable value before anything is loaded. It then clears the three lists outside the try and runs the template query inside it. If that query throws, the catch only prints the exception. The flag stays true, so the guard `!_dbavailable && dbavailable || force` blocks every later unforced call. Only force gets a reload. A transient database error therefore leaves the lists empty or partly filled for the rest of the session.

The smallest fix is to reset _dbavailable to false in the catch. The next call that reports the database as available then passes the guard and reloads. I'd rather not move the flag assignment after the try, because the Clear calls and the ordering there may matter to callers, and that probably needs a look. Templates added before the failure still stay in the list, but now only until the next reload, which clears them in place. The exception in the Clear calls outside the try still reaches the caller unchanged. Both comments need updating to match. A test should make the template query throw once, then call again unforced with the database available, and check that the reload happens.